Picking the highest two-part version from a list gives the wrong answer. A candidate with a lower first part can still win if its second part is higher. For example, {1.1, 4.0} beats {1.2, 3.0}. The second part should only decide when the first parts are equal, so the true highest version is returned.

The loop over versionList builds TriPartVersion values for the first part of the candidate and of the current highest. A greater first part replaces highestV. Separately, it compares the second parts, and if the candidate's second part is greater it also replaces highestV. That check never looks at whether the first part was smaller, so {1.1, 4.0} displaces {1.2, 3.0}. The comment above the loop says the same loose thing ("or otherwise if its second part is greater"), so I'm fixing both.

The smallest fix is to guard the second-part comparison with !hv1TriV.GreaterThan(v1TriV). That means "first parts equal, or candidate ahead", and the first-part branch already handles the ahead case. I keep the existing structure and don't add an equality method to TriPartVersion that I'd have to verify. Ties still keep the earlier entry because only a strict GreaterThan replaces. Tests should pin down that {1.3, 1.0} and {1.2, 3.1} win against {1.2, 3.0}, that {1.1, 4.0} loses, and that an exact duplicate keeps the earlier entry.